The reset code that clears the expiry date, strike price and option type combo boxes uses three loop counters named i1, i2 and i3. Each is scoped to its own loop, so the numbered names are needless noise. Please tidy these loops so they read like ordinary C#, with no change in behaviour.

This reset routine empties lblMaxSizeValue and then clears cboExpiryDateCI, cboStrikePriceCI and cboOptTypeCI. Each combo gets its own loop that walks from Items.Count - 1 down to 0 and calls RemoveAt. The counters are i1, i2 and i3, but each one is declared in its own for statement. That means its scope ends with its loop, and nothing later uses it. The numbering hints that the loops depend on each other when they don't. Since the scopes don't overlap, C# lets each loop declare a plain i. I'll rename all three and keep the loop bodies exactly as they are.

I'm keeping the reverse iteration, which the comment above the loops explains. Swapping the loops for Items.Clear() would be shorter, but it is a behaviour question beyond a naming tidy, so I'm leaving it. An empty combo still skips its loop because the start index is -1. Afterwards the Text properties are still set to string.Empty. No other code refers to these counters, so nothing else needs to change. Any existing test should confirm that all three combos end up empty after the reset.